Runtime class records are cached in the same table as message maps, told apart only by a "class " prefix on the key. A message map whose name happens to look like that would collide with a runtime class record. Runtime class lookups should be kept apart from message maps. Separately, the element array's growth overflow check is misleading and partly dead. It should reject oversized capacities in one clear, correct way.

Today `RuntimeClass` builds the key "class " + className and uses `messageMaps` as its cache. Two unrelated kinds of records share one dictionary, and only a naming convention keeps them apart. A message map registered under a name beginning with "class " would hand back a pointer of the wrong type. I'll give runtime classes their own static dictionary keyed by the plain class name. That keeps the cache-on-first-use behaviour and the calloc'd record layout as they are, and `messageMaps` then holds only message maps. Splitting the storage is better than picking a more unusual prefix, which would still leave the tables mixed. Any other code that looks up runtime classes through `messageMaps` with that prefix probably needs a look.

In the array grow path, the check calls `CheckedAdd(&bytes, 0u, (uint)newCapacity * (uint)elementSize)`. The multiplication is done in uint before `CheckedAdd` ever sees it, so it has already wrapped, and adding 0 can never overflow. The `(long)newCapacity * elementSize > int.MaxValue` test is the part that actually works. I'll keep only that test and compute `bytes` after it. Once the product is known to fit in an int, the int multiplication can't wrap. A test should create runtime classes under the same name twice and expect the same pointer, and check that message map lookups don't see those records. It should also request a size whose byte count is just over int.MaxValue and expect `AfxThrowInvalidArgException`.